When the class sections list is scrolled down under Mono and a section is expanded or collapsed, the sections are laid out wrongly and can end up overlapping or out of order. Toggling a section should keep every section stacked in order and leave the list where the user was scrolled.

ToggleActive in ClassControl swaps Height between the expanded value saved in isActive and a collapsed height, with isActive = 0 meaning expanded. When the parent flow panel is scrolled, Mono recomputes the positions of the sibling controls badly after the height change. The panels then no longer sit one below another once the user scrolls back to the top. The panel layout is correct when the list is at the top, so I put it at the top while the height changes. I read the parent's AutoScrollPosition first, set it to 0,0, toggle, and then restore it. AutoScrollPosition reads back negative but is set with positive values, so the restore has to negate both coordinates. I don't try to fix the sibling positions by hand, because the panel does its own layout.

The parent is probably always the scrollable flow panel, so I treat Parent as a ScrollableControl. PowerControl.ToggleActive has the same problem and needs the same change. The places that rebuild the lists in ClassCreator and PowerCreator should also reset the scroll to the top before clearing them. A test should scroll the class list far down, toggle a level section, then scroll back to the top and check that each panel's Top is at or below the previous panel's Bottom.